The AdomdCube class is missing two helpers that its other parts probably expect: one that makes sure the cube's measure groups are loaded, and one that turns cell content values into the form the client uses. Without them the project does not build, and measure groups may never get loaded.

In the AdomdCube partial class, measure groups are not read on their own. They arrive when the measures of the measures level are extracted through ExtractMeasures, which fills MeasureLevel.UserMeasureGroups. The loading helper should reuse that path instead of starting a separate query. It runs ExtractMeasures only when MeasureLevel is set and UserMeasureGroups is still empty, so repeated calls read from the server only once, and a cube with no measures level is skipped without an error. One edge case: a measures level that really has no measure groups will be extracted again on every call. That is acceptable for now, but worth remembering.

For the content-type conversion, ADOMD already returns typed values. The helper can therefore return its input unchanged, including Nothing. Callers of both helpers probably live elsewhere in the class and still need a look to confirm they expect these signatures. The call sites being renamed in other files have to match too. A test should check three things: that a second call does not extract again, that a missing measures level does not throw, and that the conversion returns the same object it receives.